The code options page of the Oracle package wizard does not build against the shared enumerations for name casing and target language, which now spell their members Lowercase, Uppercase and VBNet. The page should load and save the casing choice (capitalized, lower, upper, unchanged) and the language choice (C#, VB.NET, Pascal) with these spellings. The choices must still round-trip between the radio buttons, the language combo box and the wizard settings, so that the generated wrapper class uses the casing and language the user picked.

The page does two jobs. When it loads, it reads m_oracleWizard.CaseDefinition and checks rbLower, rbUpper or rbCapitalized. When it saves, it maps the checked radio button back to a NameCase, and anything unmatched falls through to Unchanged. It also maps the combo box to a DotNetLanguage: index 1 is VB, index 2 is Pascal, and index 0 is probably C#. A helper then hides pLanguage for CSharp, VB and Pascal, and sets cbLanguage.SelectedIndex from the language. All of this names NameCase.Lower, NameCase.Upper and DotNetLanguage.VB. Those members no longer exist, because the shared enums in Devart.Common.Design declare Capitalized, Lowercase, Uppercase and Unchanged, plus CSharp, VBNet, Pascal and Other.

The fix is a straight rename at each use: Lower becomes Lowercase, Upper becomes Uppercase, and VB becomes VBNet. I could add aliases to the enums instead, but duplicate members that share a value would make the switch in the language helper ambiguous. The package wrapper generator already switches on DotNetLanguage.VBNet to choose the VB provider, so the page has to speak the same names. Nothing else about the page's behaviour changes. The index mapping stays 0/1/2, Capitalized and Unchanged keep their names, and the fall-through to Unchanged stays. Any other place that still uses the old member names needs a look too.

The edge cases are the fall-through paths. With no case button checked, the setting must still come out as Unchanged. A language of Other (or C#) must still give index 0. A test should set each NameCase on the settings, open the page and check that the right radio button is checked, then save and confirm the value comes back unchanged. It should do the same for each language and combo index, and confirm that VBNet selects index 1 and then yields a VB code file.